The block that totals the filtered usage rows and fills the pressure, leak, pulse and respiration arrays is cluttered. Nearly every assignment carries an explicit cast, a comment is labelled "Step 2" with no numbered steps around it, and the error handler copies the exception into a throwaway variable before printing it. This noise makes the loop harder to read and review. It should read plainly, with identical results: the same totals, minimum and maximum daily use, day counts, filled arrays and logged error text.

Right now the loop over combinedResult casts each value as it uses it. AvgUsed is cast to float when it seeds minimumusedPerday, when it is added to totalAvgUsed, and when it updates the maximum or minimum. Pressure and LeakRate are cast to float as they go into Mpress and Lpress. PulseRate and RespRate are cast to int as they go into PULpress and RESPpress. The comparisons against 240 and against the running maximum and minimum already use item.AvgUsed with no cast. That suggests the model properties are probably already the types the targets expect, so the casts add nothing. I will drop them, along with the orphaned "Step 2" label and the ErrorMsg temporary in the catch block. Concatenating ex directly produces the same string.

The main risk is a property that is actually wider than its target, for example a double AvgUsed or a long PulseRate. Then the cast is a real narrowing conversion, and removing it simply stops the build. It would not change behaviour silently, but I still need to check the declared types of AvgUsed, Pressure, LeakRate, PulseRate and RespRate against the float and int fields and arrays before relying on this. If one of them is wider, its cast stays. I am leaving the control flow alone. The totalCount guard, the seeding of the minimum from the first row, the split at 240 minutes, and the partial-update behaviour the catch comment describes all stay exactly as they are.

A test only needs to confirm that nothing moved. With a fixed set of rows, the totals, minimum and maximum daily use, the two day counts and the array contents should match what the current code produces. A forced failure should still write the same "Error ==>" line.